Many tests start from an empty test database and each one runs the full schema migration through SchemaMigration.Oeffnen. Over the whole suite this repeats the same work many times and slows the test run. An empty test database should reach the fully migrated state cheaply after the first time, with the same result as running the migration.

Right now every test that needs a current schema does `using var db = new TestDatenbank()` and then calls SchemaMigration.Oeffnen. TestDatenbank points DataRepository.Zugriff at a fresh Datenbankdatei, so the whole chain of migration steps runs again for each of these tests, and the result is always the same. My plan is to give TestDatenbank a static helper. It runs the migration once per test run, keeps the resulting file bytes in a static field, and on later calls writes those bytes to DataRepository.GetDBPath(). That is simpler than sharing one live database, which would let one test's inserts leak into the next.

The copy is only valid when nothing has been written yet. So if the file exists and is longer than zero bytes, I still call Oeffnen normally. Some callers, like the Gebaeude Seite helper, may probably reach the helper in a different state than a fresh file, and this check covers that. After that, every call site that uses SchemaMigration.Oeffnen needs to switch to the helper. The step-305 test drops a table afterwards, and that is fine because each test gets its own copy of the file. A test should pin down that a second empty database ends up with the same schema as one that was actually migrated.